When a user function block is renamed, the custom symbols and comments on its instances (%NAMEn) and their members (%NAMEn.x) stay at the old addresses. They end up orphaned and the user has to enter them again. Renaming should carry each symbol and comment over to the matching address under the new name, and leave other blocks' symbols alone. The address layer also needs a way to recognise the first and second cartridge's analog and digital I/O and the serial-line and Modbus TCP I/O-scanner status words as distinct address families.

Custom symbols live in `_project.SoftwareConfiguration.CustomSymbols` and are keyed by their address string. A user function block instance's address is built from the block's name, as %NAME followed by an instance number, with an optional member part after a dot. Renaming the block changes every instance address, but nothing here touches the symbol list. The old entries stay pointed at addresses that no longer exist, and the new addresses have no symbols.

I want the move to happen in two steps that bracket the rename. First, a method takes the block and its new name. It finds every custom symbol whose address is an instance or member of that block, removes it through `DissociateSymbolAndComment`, and returns fresh `CustomSymbol` objects already readdressed to the new name. After the caller has renamed the block, a second method feeds those objects back through `Associate`. I could rewrite each `Address` in place instead, but `Associate` and `DissociateSymbolAndComment` probably keep other state in step with the list, such as the symbol on the matching PLC object. Going through them keeps that consistent, and it means re-association happens only once the new addresses are valid. Because the list is modified while it is scanned, I iterate over a `ToList()` copy.

The matching needs care. The pattern is anchored at both ends, escapes the block name, and requires at least one digit right after it, with an optional dot and anything following. That way a block named FB does not capture %FBX0, which belongs to a longer-named block. Matching ignores case, as address handling elsewhere probably does. A symbol with a null address is skipped rather than passed to the regex. A null block, an empty name or a missing `_project` returns an empty list, and a null collection is a no-op on the associate side, so callers never need to guard.

Separately, I need named families for address ranges that classification code has to tell apart. Cartridge 1 and cartridge 2 analog I/O are %IW, %QW, %IWS and %QWS on 0.1nn or 0.2nn. Their digital I/O is %I and %Q on the same ranges. The I/O-scanner status words are %IWNS1nn, %IWNS2nn and %IWNS3nn, each with an optional .c channel suffix, for serial line 1, serial line 2 and Modbus TCP. I define them as static compiled, case-insensitive regexes so they are built once. Which callers use them still needs a look.

While I am here, I am narrowing `GetFunctionBlockAvailableAddresses` from taking `object parentPou` to taking `UserFunctionBlockPou`, and importing its namespace. Its documentation already says the parent does not change the list, so behaviour stays the same. Every caller still has to compile against the typed parameter, and I need to check that none passes something else.

Tests should rename a block with symbols on %FB0 and %FB0.IN. After the rename they should sit on the new name with the same symbol and comment, and the old addresses should have none. A symbol on %FBX0 must survive untouched, and a differently cased address should still be moved. For the families, %IW0.100 and %IWS0.199 should match cartridge 1 and %IW0.200 cartridge 2, while %IW0.10 matches neither. %IWNS100 and %IWNS100.3 should match serial line 1, and %IWNS1000 should not.